The average function's type promotion logic switches on bare integers such as 1, 2, 3, 4, 5, 10 and 11 to decide whether it is adding integers, decimals, floats, doubles or durations. A few of these have trailing comments, and some of those comments are wrong: "XSInt/XSDecimal" is written on the decimal-only branch. The code is hard to read and easy to break when someone edits it. The same numbers are repeated in the sibling aggregate functions. The type codes should appear by name, and behaviour and result types must stay exactly as they are.

Today the average evaluation reads the first item and switches on its quick type code. Codes 4 and 5 are treated as double and normalized to 4. Code 3 is float, 2 is decimal, 1 is integer, 10 is year-month duration and 11 is day-time duration. The loop then adds each later item, and the result type widens when a wider item appears. Integer goes to decimal, float or double, decimal goes to float or double, and float goes to double. At the end it divides by the cardinality. Every decision rests on literal integers compared with `resultType` or with the value of `arg1.ItemType.quickCode()`. The only explanation is the scattered comments, and those are inconsistent: "Double:", "XSFloat:", and "XSInt/XSDecimal" on both the 2 and the 1 branches.

The fix is to refer to the quick codes by name through constants on `XQItemType`: `Q_INTEGER`, `Q_DECIMAL`, `Q_FLOAT`, `Q_DOUBLE`, `Q_ANYDOUBLE`, `Q_YEARMONTHDURATION` and `Q_DAYTIMEDURATION`. The aggregate that also handles strings needs `Q_STRING` and `Q_ANYURI` as well. I still need to check which of these `XQItemType` already defines and add any that are missing. They have to be compile-time `const int` values. A `static readonly` field cannot be used as a C# case label, so that form would not compile here. Their values must equal the literals they replace exactly: 1, 2, 3, 4, 5, 10, 11, and 6 and 14 for string and anyURI. One mismatched value would silently route an item into the wrong branch.

I could turn the codes into an enum instead. But `quickCode()` returns an int, `XQItemType.isNumeric` takes an int, and `resultType = others` assigns the raw code straight back. An enum would push casts or signature changes through every caller for no gain in behaviour. Named int constants keep the arithmetic and the comparisons exactly as they are and only change how they read.

The edits are mechanical but have to be complete. That covers the initial switch, each case of the loop, the nested switches inside the decimal and integer branches, and the equality tests in the float and double branches that checked `others == 4 || others == 5` or `others == 5`. The `resultType = 4` normalizations become `Q_DOUBLE`. The `resultType = others` assignments stay as they are, since `others` already holds a quick code. The misleading comments go away, because the label now says what the branch handles. The sibling aggregate with the NaN early return and the string/anyURI case uses the same literals and probably shares the same pattern. It should be converted in the same way so the two stay readable side by side.

Edge cases follow the existing semantics, since no logic changes. Code 5 is still folded into double at the start and accepted as a double peer in the loop. An integer-only sequence still returns a decimal through `Conversion.divide`. The duration branches still average total months or total seconds. Anything that hits a default branch still reports an incompatible type, as before.

Tests should pin the result type and value for each promotion path. Averaging only integers should give a decimal. Integers with a decimal should give a decimal, integers with a float a float, and any mix containing a double a double. A float followed by a double should switch to double. Year-month and day-time duration averages need coverage, and so does mixing a duration with a number, which must still raise the incompatible-type error. Running these before and after the rename guards against a mistyped constant value.